The game manager still schedules and clears local notification alarms through the old alarm helper, while the rest of the client now goes through fcGCM, as the global object's pause/resume handling does. Alarm setup should use that same path so that alarms behave the same however they are triggered. Also, connecting to the game server during login should pass the connect option the network manager now expects there.

When the app pauses, the new global object calls fcGameManager.SetAlarm, and on resume it calls fcGCM.ClearAlarm. SetAlarm itself still goes through fcMessageAlarm.ClearAlarm, and _SetAlarm goes through fcMessageAlarm.SetAlarm. So clearing and scheduling happen in different places, and an alarm scheduled one way may not be cancelled the other way. The simplest fix is to point both calls at fcGCM and keep the arguments exactly as they are. The game name still goes in as both the title and the second text argument, and the logic of clearing everything and then rebuilding from saved times under LoadAlarmCheck stays the same. I also want to check whether anything else still calls fcMessageAlarm. If nothing does, it can probably be dropped.

In the login flow, the step that sets _loginStep to WaitConnectGameServer calls fcNetManager.Connect with only IP and port. I am adding a third argument, true. I still need to check what that parameter means in Connect and whether the default would have behaved differently. The CheckLogin path and the other connect sites should also be looked at to decide whether they want the same value. A test should confirm two things: after a pause and resume cycle, no alarms are left behind, and alarms whose check is off are not rescheduled.